The text-drawing code in the graphics layer talks to fonts through members whose names say nothing about what they do. Text width is measured by a call named `UnregisterDevice`. Strings are turned into content-stream bytes by `PrintMethod`. The font's COS dictionary is reached through `AttachPane`, and the line height and strikethrough metric are `ViewDirectory` and `DisableView`. Because of this, the underline, strikethrough and multi-line layout code is hard to read and easy to get wrong. The font members should carry names that state their purpose, and every caller should be updated with no change to the rendered output.

Every string-drawing path in this graphics class repeats the same steps. For a `PdfTrueTypeFont`, it reads "/XFPDF:P" from the font's dictionary and, if that entry is a `FileScope`, assigns its `SortComponent` to `ListImage`. It then passes the text to the font. After that it encodes the text to bytes, measures widths to place underlines and strikethroughs, and, in the multi-line path, steps down by the font's line height plus `LineSpacingAdjustment`. The steps are sound, but the member names hide them. `UnregisterDevice("i")` and `UnregisterDevice("m")` feed the line-thickness rule: a tenth of the width of "i" when the two widths are equal, otherwise a third. Readers only learn these are width measurements from the nearby comments. `DisableView / 2` is the fallback strikethrough offset, and `ViewDirectory` is the line height.

I plan a pure rename of the font members at every call site in this file. `AttachPane` becomes `CosDictionary`, `PrintMethod` becomes `InternalEncodeString`, and `UnregisterDevice` on the font becomes `GetTextWidth`. `ViewDirectory` becomes `Height`, `DisableView` becomes `Extra`, and `PdfTrueTypeFont.DisableReference` becomes `ClearText`. The same kind of cleanup is going on in the form and annotation classes, where `DeletePackage` becomes `CosDict`, `RegisterDialog` becomes `CreateAppearance`, and `ExitDrive` becomes `ContentStream`. The font side should follow the same approach. I am not adding wrappers or leaving obsolete aliases next to the new names. Keeping both would let new code go on using the opaque names and defeat the purpose. Because the renames are mechanical, the compiler will flag any caller I miss.

One trap is that `UnregisterDevice` is not only a font member. In the tab-leader code, `tabTxt.UnregisterDevice` is the leader character, which gets passed through `ToString()` and into `PadLeft`. Only the surrounding `txt.Font.UnregisterDevice(...)` call is the width measurement. I have to rename the font method and leave the tab item's property alone, or that line breaks. The `StoreSite` helpers also reuse the same odd names (`DisableReference`, `RegisterDialog`) for content-stream operators. They are unrelated to the font members and stay as they are.

Call order matters in one place. In the tabbed-text path, a comment says the TrueType preparation call must stay ahead of the encoding, because it needs to see the text before it is encoded. The rename keeps `ClearText(text)` ahead of `InternalEncodeString(text)` in all four TrueType paths. I also keep the exact arithmetic: the 0.75 pen factor in some paths and the full width in the multi-line path, and the `StrikethroughOffset == 0` check that falls back to half of `Extra`. Only the identifiers change, not the expressions around them.

Beyond this file, the font classes themselves must declare the new names, and the other graphics, forms and annotation code that calls these font members needs the same update. The compiler will find those callers. Any public callers outside the library will also need the new names, so this counts as an API change and should be flagged as such.

A test should show that the output does not change. I would render single-line, multi-line, tabbed and scripted text, with underline and strikethrough on and off and with `StrikethroughOffset` both zero and non-zero. I would do this for a standard font and for a TrueType font, and compare the content streams byte for byte with the output before the rename. A separate test should check that a tab leader still fills the gap with the same number of copies of the leader character.